The state service, and the two mock services that mirror it, can fail on a worker thread if an operation runs before the app has chosen a language. Each operation should work whether or not a language has been set yet, and should still pick up the chosen culture once one exists.

Today RefreshCultureInfo copies CultureInfo.DefaultThreadCurrentCulture into both CurrentCulture and CurrentUICulture of the current thread. Worker threads don't inherit the app's culture, so the copy is needed for the formatted resource text. But DefaultThreadCurrentCulture is null until something assigns it, and assigning null to a thread's culture throws. An early operation therefore fails before it does any work. The two mock services have the same one-line copy and the same fault, so all three need the same fix.

I'll read the default culture into a local and assign it only when it is not null. Otherwise the thread keeps its own culture. I considered falling back to the invariant culture, but that would override whatever the thread already has for no benefit. Leaving the thread alone is the least surprising choice. Tests should cover two cases. First, with no default culture set, an operation must not throw and the thread's culture must stay unchanged. Second, once a default culture is set, both CurrentCulture and CurrentUICulture must take it on.